Some code comments in the rendering engine still carry issue-tracker numbers, such as "#161 X11" and "#160". Those references no longer mean anything to readers of the source. Strip the numbers but keep each comment's explanation of why the code exists, so the comments stay useful without depending on outside tracking.

Two comments in this file still open with tracker references. One sits beside the m_context.Flush() call in the skipPresent branch for non-WPF controls and begins "#161 X11 threading issue". The other sits above the null/IsDisposed check on m_surfaceD9Wpf inside the D3DImage lock and begins "#160 -". The explanations behind them (the IntelliTrace ghost command buffer data, and the exit crash in OnWpfImageChanged with "server execution failed") are what a future reader actually needs. The numbers are noise. I keep the explanatory text word for word and drop only the "#161 X11" and "#160 -" prefixes, so the first comment now reads "Threading issue".

This is comment-only work. Flush still runs in the same branch, and the surface check and SetBackBuffer call are untouched, so behaviour does not change and no test is needed beyond confirming the build still compiles. Other files probably carry similar numbered comments, but I do not clean those here.